When a facility maintenance record's repair-found date/time changes, this derived field is invalidated only for the maintenance record and not for the facility that owns it. The facility-level value therefore goes stale. Invalidation should be scoped to the owning facility so its derived value recomputes.

Right now GetInvalidationDependencies returns one dependency. It points at Wkmk.FacilityMaintenance.FacilityMaintenanceRepairFoundDateTime, keyed by the meta parent key of Wkmk.FacilityMaintenance. The comment even says invalidation is deliberately scoped to the maintenance record instead of the facility. This derived field probably lives on the facility, perhaps as something like a latest repair-found time. If so, invalidating by the maintenance parent key never reaches the facility, and its cached value is not recomputed when a maintenance record's date changes.

The field being watched stays the same. Only the parent key changes: I'll use Wkmk.Facility.AsMetaParentKey(), rename the variable to match, and fix the comment so it no longer describes the old scoping. Adding a second, facility-keyed dependency next to the maintenance one is another option, but the maintenance-level key is the wrong scope for this field, so I'm replacing it. I still need to check how the framework resolves a facility key from a maintenance record's change. Subclasses that override this virtual method need a look too. A test should edit FacilityMaintenanceRepairFoundDateTime and assert that the owning facility's derived value is invalidated and recomputed.